If I press Stop during the pause before a run starts, or press Stop and then Start again, the run that was stopped still wakes up afterwards and loads the listing. A stopped run should do nothing, and a restart must not leave an extra run going alongside the new one.

The start routine sets Session.IsProcessing to true (written oddly as -4 != 0) and stamps Session.LastOpenings with DateTime.Now. It then works out the seconds since that stamp, which is about zero, so it nearly always waits the full stime of 20 seconds. After the Task.Delay it carries on straight away, either calling ResetCarlistData on the results URL or taking the other branch. Nothing checks whether the user stopped during that wait. A new Start during the wait also leaves the older call running, so two runs can end up working at once.

I will keep the LastOpenings value this call set in a local. After the delay, the call goes on only if Session.IsProcessing is still true and LastOpenings still equals that value. A stop probably clears IsProcessing, and I still need to confirm that. A restart writes a new stamp, so the stamp check retires the older call even though the flag is true again. I prefer this to a cancellation token because it needs no new state.

The test should press start, stop and start within the pause, then stop once more, and check that the "/results" count never grows.